In the care documentation list, unsigned additional entries are always pushed to the end, even past on-demand entries, which should instead be ordered against them by the normal rules. Separately, the rule that unsigned entries come before signed ones only applies in one direction, so the resulting order can depend on which pair the sort happens to compare. Both should give a stable, predictable order.

The comparer first moves an additional entry without a signature (Cause.Additional with SignCode.None) behind anything that is not such an entry, and mirrors that check so the reverse case sorts the other way. On-demand entries get no exception, so they always land ahead of unsigned additional ones. I keep the mirrored pair but exclude Cause.OnDemand on the other side in both checks. That keeps them consistent with each other, and an on-demand versus unsigned additional pair then falls through to the later rules, which include the MKKP-Einsatz keyword checks, the signature rule and the final keyword comparison. I still need to look at the rules between those two blocks to confirm what such a pair ends up hitting.

The signature rule near the end only returns x_priorTo_y when x is unsigned and y is signed. The reverse pair drops to string.Compare on the keywords, so Compare(x, y) and Compare(y, x) can disagree, which breaks the comparer contract and makes the sort order unreliable. I add the symmetric x_after_y branch rather than removing the rule. Tests should check that Compare(a, b) is the negative of Compare(b, a) for mixed signed and unsigned pairs, and for on-demand against unsigned additional pairs. They should also check that sorting a shuffled list gives the same result every time.